The five creature communities the mod cares about (Scavengers, Lizards, Cicadas, GarbageWorms, JetFish) are listed twice: inline in the Program demo loop and as a private array in JobTests. The two copies can drift apart, and then the tests would check a different set than the program runs. There should be one shared list that both use.

Right now Program's demo loops over an inline array of five CommunityID values. For each one it calls InfluenceLikeOfPlayer with -0.5 and prints LikeOfPlayer. JobTests keeps its own private static readonly Communities array with the same five entries and passes it to SetAndInfluence in FriendlyLocksEveryCommunity. Nothing ties the two lists together. If someone adds a community in one place and forgets the other, the test quietly stops covering what the program does.

I'll put a public static readonly Communities array on Program. The loop will iterate it, and JobTests will drop its private copy and reference Program.Communities. I'm keeping it as an array rather than an IReadOnlyList because SetAndInfluence takes params CommunityID[], so the test call keeps compiling without changes. The elements of the array can still be mutated, which is acceptable for a test-facing list. Separately, PluginFixture.Set now applies the defaults first and then the overrides in two explicit loops, instead of one concatenated sequence. The order stays the same: overrides still win. FriendlyLocksEveryCommunity should still assert that every opinion stays at 0f across all the shared communities.